The Vida order form should open in the same cleared state that the Novo button gives, but today it cannot. Resetting the fields selects the first entry of several drop-down lists, and when the layout leaves those lists empty (as it does for the ODI ones) the form fails. Opening, Novo and loading an order should all work whether or not a list has items.

The reset routine, probably IniciarValores, sets SelectedIndex to 0 on cbxTipo, cmbTensao, cbxOrigem_recursos and cmbClassificacao without checking anything. Outside the ODI model it does the same for cmbClasse_tensao and cbxTipoObra. When the layout supplies no items, setting index 0 on an empty ComboBox throws, so the Load handler skips LimparCamposLocal, and a comment there explains this. BuscaDados has the same weakness: when FindString finds no match for classe_tensao or classificacao, it falls back to index 0, which also throws on an empty list.

I could fill every list in the designer, or wrap the calls in error handling. But the layout decides which lists carry items, and an empty list with no selection is a valid state. So I only select the first item when the list has any. I apply the same guard to the two fallbacks in BuscaDados. With that in place, Load can call LimparCamposLocal, so the form opens as Novo leaves it. The ODI branch's explicit `cbxTipoObra.SelectedIndex = -1` is harmless on an empty list. Tests should check three things. Opening the form with empty lists must not throw and must leave SelectedIndex at -1. Filled lists must still start at item 0. Loading an order whose classe_tensao has no match must not throw.